On the dormant accounts screen, double-clicking a row in the grid does nothing. Users expect a double-click on an account to open the detail of that dormant account so they can review the selected transaction without leaving the report.

Right now `DataGrid1_DoubleClick` on `DormatAccount` is an empty method with no `Handles` clause. Nothing is wired to it, and even if something were, it does nothing. So a double-click on the grid is dropped silently. I'll attach it with `Handles DataGrid1.DoubleClick` instead of adding the handler by hand in the designer code. That matches how the related form in this batch wires its Load event.

In the handler I read the current row's `Id_Producto`, `Cuenta` and `IdTransaccion` cells into the form's `_IdProducto`, `_NoCuenta` and `_IdTransaccion` fields. Then I open `DetalleDormantAccount` modally. That detail form probably reads those values, so I still need to check how it gets them. The columns must exist even when `OcultaColums` hides them. If the grid is empty, or a column name is wrong, the read will throw. I'll catch that and show the message in the same `MessageBox` style the file already uses. A UI test should select a row, raise the double-click, and check that the detail form opens for that account and transaction.